When the checkbox control's colours change, whether through the customer-colour setup or through SetBackgroundColor with new maps, the checkbox image keeps the old colours until it is next toggled. The image should show the new colour mapping for its current selected state right away, so the control never looks mismatched.

Both colour-setting methods recompute MapForOn and MapForOff and update lblText.TextColor and lyGrid.BackgroundColor. They never touch imgCheckbox.ColorMapping, though. The image probably only picks up a mapping when IsSelected changes, so after a colour change it still holds a mapping built from the previous colours. The label and grid look right while the checkbox glyph looks stale.

The fix is to reassign imgCheckbox.ColorMapping at the end of each method, choosing MapForOn or MapForOff based on IsSelected. This follows the pattern the selection path likely already uses. I could force the refresh by toggling IsSelected twice, but that would fire selection side effects. I still need to check what the IsSelected setter does, so I can be sure this assignment matches it.

In SetBackgroundColor, the maps may be null when no overrides are passed. In that case the existing MapForOn and MapForOff are probably kept, and the assignment just reapplies them, which is harmless.

A test should set IsSelected both ways, call each method, and check that ColorMapping equals the matching map.